When the role being viewed is not in the browsing list, pressing next or previous in the role info panel calls show with nothing, which breaks the panel. The view should stay on the current role in that case. Also, an apprentice slot that shows "仙逝" (deceased) keeps pointing at whatever role it held before, so clicking it can open a stale role. The slot should hold no role.

Right now `next(type)` walks `tempRoleList` and matches roles by name. If the current name is not in the list, `next` stays null, and the method still calls `show(next)`. The doc comment even says next stays null in that case. That null probably gets dereferenced inside `show`. I could pick a fallback role, such as the first one in the list. But when the role is not in the list there is no real "next", so leaving the view as it is feels least surprising. So I guard the call with a null check and update the comment to say the view does not change.

In the apprentice loop, the "仙逝" branch turns the `tudi` slot on and sets its text. It never clears `RelateItem.role`, so a reused slot keeps the previous role. I set that role to null there. The click handler on `RelateItem` probably still needs a look to make sure it handles a null role. Tests should cover two things. Calling next with an unlisted role must leave the view unchanged. A deceased slot must carry no role.